A lit kamikaze wick keeps growing every frame instead of settling at its intended size. The longer it burns, the larger it balloons. The wick should swell to a bounded size relative to its own original scale and stop there, so burning wicks look consistent.

Right now the update code multiplies gameObject.transform.localScale by size each frame. The existing comment already says so. Because size is applied to the previous frame's result rather than to a fixed base, the growth compounds: any size above 1 makes the wick grow without bound while it is lit. I want to remember the wick's scale once, in an Awake override that calls base.Awake() first. Then each frame I set localScale to that stored scale times size. This keeps whatever scale the prefab was authored with and needs no hard-coded base. I'll also update the comment to say the scale is set, not multiplied.

The test should light a wick, find one whose _time has gone below -0.75, run a few more frames, and check that localScale.x falls between 1 and 1.5. That assumes the prefab's base scale is 1 and size tops out near 1.5. I should check both assumptions against the prefab and the size curve.